Photos from the inspection line cannot be added to an inspection's photo list. An InspecaoFoto can only be built when a capture time is given, and its description is always derived from the type and date. Callers need to create a photo when they may lack a timestamp, or when they already have a description of their own, and still get sensible defaults.

Today InspecaoFoto has a constructor that takes the binary, the type code and a DateTime. It sets Descricao to "Traseira", "Dianteira" or "Foto" according to whether the code is 11, 12 or something else, followed by the date in dd/MM/yyyy HH:mm. The photo list control is gaining a way to append a single photo, probably one coming from the inspection line. Such a source may not carry a time, and it may bring its own caption. I will add an overload that takes a nullable date and a nullable description. It chains to the existing constructor with data ?? DateTime.Now and only then overrides Descricao when one is given. That keeps a single place for the default naming rule, and I avoid copying the ternary.

An empty string counts as a real description, so only null falls back to the default. Tests should check four things. A null date stamps roughly the current time. A null description yields the type-based text. A given description replaces it. Codes 11 and 12 still map to Traseira and Dianteira. Callers elsewhere, such as the code that filters photos on Binario, probably need a look to confirm they use the new members consistently.